On the desktop PIN confirmation page of registration, some failures are wrong or silent. Filling the last confirm box starts a registration even when the PIN rules keep the submit button disabled. Leaving a PIN or its confirmation empty shows the email/invitation-code message. An exception during ConfirmRegistration is only logged, so the user sees nothing. The page should block the auto-submit in that case, show the PIN-digits message for empty fields, and show a generic error on failure.

In the Cpass6 change handler, the only early exit is when the last confirm box got shorter than before. Any other change falls through to the registration path, whatever IsSubmitBtnEnable says. A PIN the validation already rejects can therefore still reach submission just by typing the final digit. I'll widen that guard with an OR on !IsSubmitBtnEnable. I'm reusing the button state rather than calling validation again because the button already reflects the rules, so the auto path and the manual path stay consistent. previousPass6 still has to be updated before returning, so a later deletion is compared against the right value.

The empty-field branch of the validation method sets Error_PleaseEnterEmailAddressInvitationCode, which looks like a copy-paste slip. It should set Error_PasswordShouldDigits. In ConfirmRegistration's catch I'll set ErrorMessage to Error_AnUnhandledErrorOccured alongside the log, and leave clearing the busy state to the finally. The other registration page gets the same guard and message fix.

Tests should check three things. A full but invalid confirm PIN does not register. Empty fields show the digits message. A thrown exception shows the generic error and clears busy.